The test suite does not cover what happens when a player finishes the last level that stands between them and a milestone. Finishing the final remaining level of the seven regular worlds should unlock the secret world and show its special completion screen. Earning the last missing medals should show the all-stars screen. These are key reward moments, so they need test coverage.

The play tests already drive levels through Play and Complete and check persistent state. None of them check the level-complete popup texture at these milestones. I plan to add one test for both milestones. First I mark every level in worlds 0–6 (nine levels each) as completed through PersistentData.SetLevelCompleted, skipping level0_0 with the i + j > 0 guard. Then I play and complete level0_0, which is the last level left. I assert that the popup's mainTexture name is "secretWorldUnlockedBG" and that IsWorldUnlocked(7) is true.

For the second half I restart with Program.Start on Android. This probably resets the scene, and I expect the saved data to carry over, but I still need to confirm that. I then grant the time, min-jumps and min-rotate medals for worlds 0–7, again skipping level0_0. Replaying level0_0 should earn its medals last and show "allStarsAchievedBG". One edge case is that level0_0 must be able to earn all three medals in a single Complete() run. If it can't, this assertion fails, so the medal thresholds still need checking.